The client exception event writes a line labelled "Description" into its formatted details, but the value shown is the exception's message, not its description. The output is misleading in logs. The Description line should show the actual description, and print "n/a" when it is empty.

Right now FormatCustomEventDetails writes the Type line and then a line labelled "Description: {0}". The value for that line comes from GetNotAvailableIfEmpty(_exception.Message). A comment even notes the mismatch between label and value. The doc summary lists Message among the fields that fall back to "n/a". Anyone reading the event output gets the message twice, or gets a message where they expect a description. The cause is simply that the wrong property feeds the line.

I'm keeping the label and pointing the value at _exception.Description. Renaming the label to "Message" would be the other option, but it would hide the description altogether. The empty-value fallback stays the same, and the summary comment should name Description instead of Message. I'll also drop the comment explaining the mismatch. A test should give the event distinct Message and Description values and assert that the Description line carries the description. It should also check that an empty description prints "n/a".